The data-layer code is hard to read because of meaningless names. In DataManagerBase, the list that tracks event bindings is called __BingEventInfo___, and the binding record exposes properties named D, E and C. Similar placeholder names appear in the data classes. I want readable, descriptive names so the binding and cleanup logic is easy to follow and maintain. Behaviour should stay exactly the same.

DataManagerBase subscribes a callback with dataBase.On and records each binding as an EventData, holding the data object, the event name and the callback. It stores these records in a private readonly list named __BingEventInfo___. In OnDestroy, if the list is not empty, it walks the list and calls UnBindData with each record's D, E and C, then clears the list. The logic is fine. The problem is only the names. The list name is misspelled and unclear. D, E and C force the reader back to the constructor to learn what each holds. Local variables like varItem and varEvent say nothing either.

I am renaming only: the list becomes boundEvents, the properties become Data, EventName and Call, and the locals become binding. EventData is a private nested class, so its property names probably cannot be used anywhere else. The list is private too. Nothing outside should need to change, but a quick search for the old names is still worth doing. The constructor parameter EventName now has the same name as the property. The this. qualifiers already keep the two apart, so the assignments still work. The null-dataBase branch and the empty-list check in OnDestroy stay the same. A test should bind a few events, destroy the component, and check that every callback is unbound and the list ends up empty, exactly as before.